The calculator misbehaves when the device culture uses a comma as its decimal separator. The "." key writes a point, but the display and the Calc_Display tag are parsed and formatted with the current culture. Under de-DE, 1.5 + 1 should still show "2.5".

Right now the method that formats the result does val.ToString(), and GetDisplayValue calls Convert.ToDecimal(this.Display.Text). Both use the current culture. The "." key always puts a point into the display, so under de-DE the point is probably read as a group separator, not a decimal separator. "1.5" then parses as 15, or the result comes back with a comma. That fails to match what the user keyed in, and it fails the Calc_Display tag that mirrors the text. I could make the decimal key write the culture's separator instead. But the display is meant to show a point, so I pin both the parse and the format to CultureInfo.InvariantCulture, which keeps the read and write sides symmetric. The existing comments still hold: rounding neither adds decimals nor strips trailing zeros, and "error" still throws FormatException.

It is probably worth checking whether any other ToString or Convert call in the file still depends on the current culture. For a test, I want to run the existing key-sequence cases under de-DE, restoring the culture in a finally block. I also want to add a case that keys 1.5 + 1 and expects "2.5" in both the control and the tag.